In the fade helper, the keyframe animation that toggles an element's IsHitTestVisible is named as though it controls visibility, and as though it is only the "begin" half of a pair. Nothing touches Visibility, and there is no matching end animation. That misleads anyone reading or extending the fade code. The name should say what the animation actually animates. Behavior stays the same.

The method builds a storyboard with two children. One is a DoubleAnimation on Opacity. The other is an ObjectAnimationUsingKeyFrames with a single DiscreteObjectKeyFrame at time zero that sets isHitTestVisible, targeted at "(IsHitTestVisible)". That second one is called visibilityAnimationBegin. The name suggests it drives Visibility and that a companion end animation exists. Neither is true, so a reader could easily think the element gets collapsed, or go looking for a missing counterpart. I'm renaming the local to hitTestVisibleAnimation so it matches its target property path.

The variable is used in four places: its declaration, the Storyboard.Children.Add call, Storyboard.SetTarget, and Storyboard.SetTargetProperty. It is a local, so nothing outside the method can depend on the name and no other file needs editing. I'm deliberately not adding a real Visibility animation or changing the keyframe timing. That would change behavior, and this is only a clarity fix. No new test is needed beyond existing coverage that the fade still sets Opacity and IsHitTestVisible and still runs completedAction.